The installer download test starts a download and waits with a 20-second cap, but it never checks whether the wait timed out. It can go on to read a half-written or missing file and fail confusingly. The test should clearly wait for the download to complete.

Right now the test calls DownloadFileTaskAsync and then Wait(20000) on the returned task. The boolean that says whether the task finished is thrown away, so a slow or stuck download falls straight through to File.ReadAllText on the installer path. That produces a failure that looks like a content or file problem, not a timeout. It also does not reflect the way the download bar uses WebClient. That UI listens for progress and completion events rather than awaiting a task.

I'll switch to DownloadFileAsync and hook DownloadFileCompleted. From that handler I signal the test's Outcome helper through Named0("done"), then assert that o.Wait() returns "done" before touching the file. The download then has to signal completion before the content and progress assertions run. I should probably confirm how Outcome.Wait handles timeouts so a hang still fails the test. The DownloadProgressChanged handler stays as it is, so the "Heather" content check and the 100% progress check still apply.